When a user toggles the download-record setting on a MultiLogger and then cancels the edit prompt, the record download interval is not restored as it was. An interval of 30 comes back as 60. Cancelling should leave the configuration exactly as it was before the toggle.

The DownloadRecordEnabled setter keeps only a boolean and the current FuncIsEditMode delegate before writing, and that boolean is whether RecordDownloadInterval is nonzero. On cancel it swaps FuncIsEditMode for a no-op, calls SetDownloadRecordEnabledValue with the saved boolean, puts back the user's delegate and raises OnPropertyChanged. The existing comment already says the problem: a boolean cannot carry the real interval, so the restore path produces 60 and not the 30 the user had. The loss comes from rebuilding the interval from a flag.

I could make SetDownloadRecordEnabledValue remember past intervals, but that adds state to a helper that other code probably shares. It is simpler to read RecordDownloadInterval before the write and assign it back right after the boolean restore, still inside the no-op edit-mode window. The Ethernet view model repeats the same pattern, so it needs the same fix. A test should set the interval to 30, toggle the setting, cancel, and check that the interval is 30. It should also check that a starting value of 0 comes back as 0 and that nothing changes when the user confirms.